The on-screen joystick has no automated test, so a regression in how it follows the finger or recenters could go unnoticed. What's needed is a test that drags a touch inside the joystick's area and checks the reported direction. It should also confirm that the knob stops at its maximum reach when the finger goes past it, and that the direction returns to zero shortly after the finger lifts. This matters because movement input depends on it.

The existing test class already drives touch input with a camera, `Input.SetTouch` and `Frames.Step`, and it checks tap and press counts on a `Touchable` target. I plan to reuse that harness for `Joystick`. I build a GameObject with a `CircleCollider2D` of radius 1.5 and a `Touchable`, and give it two children: a knob, and a "limit" object at local x = 1. I assign those to `manopola` and `distanzaMassima`, set `modificatoreManopola` to 1 and `tempoRitorno` to 0.2, and step one frame so Start runs.

The test should pin down three things. First, a touch that begins at the centre and moves to (0, 0.5) gives `direzione.y` ≈ 0.5, so direction scales linearly inside the range. Second, moving to (3, 0), which lies outside the 1.5 collider and beyond the limit distance, still tracks the finger because the touch began on the joystick, and it clamps `direzione.x` to 1. Third, after the touch ends, running 0.3 seconds, which is longer than the 0.2 return time, brings the direction magnitude back to 0. The comparisons use three-decimal precision to tolerate screen-point rounding. If the joystick normalizes by the limit's distance differently, the 0.5 assertion should expose that.